The PFR tax analysis step sometimes shows the wrong documents. Switching the year or period quickly can leave the older load's results in the document cache, because a load that is already running still stores its results after a newer load starts. Picking the current document is also wrong. Correction numbers are ordered as text, so "10" ranks below "9". When the two top corrections tie, the newest document of the whole group wins, even if it has a lower correction number. The step should show documents for the current selection only, and pick the highest correction, newest among ties.

Today the document load cancels the previous `_ctsLoadDocuments` before it starts a new one. That cancellation only stops a task that has not started yet, and its continuation. A body that is already inside the query runs on and assigns `_cachedDocumentsEx` directly from `exchangeRepo.Query(...)`. So a slow, stale load can finish after a newer one and overwrite its cache. `FirstOrDefaultByCorrectionNumberAndDate` has two faults. It orders by the adapter's `CorrectionNumber`, which compares as strings. On a tie between the top two, it re-sorts the entire `docExchs` sequence by `CreateDate`, so a lower correction created later can win.

For the load, I'll build the result into a local and assign the cache only when the token captured for that load is not cancelled. The token has to be captured into a local right after the new source is created. Reading `_ctsLoadDocuments` inside the task would see the newer source instead. A bare check before the write still leaves a window. The old body could see "not cancelled", then the new load could cancel it and write, and then the old body could write over it. So I'll guard both the `Cancel()` call and the check-and-assign with one lock object. Once `Cancel()` returns, the old body has either already written, before the newer load could, or will see the cancellation and skip the write. I'm not going to throw from the body on cancellation. That would fault or cancel the task and route it into the exception handling, which is for real failures such as `First` on an exchange with no transactions. Passing the token into the repository query would need support that I'd still have to check for.

The sibling view model's `LoadDocuments` has the same problem with `_dirtyDocAdapted` and `_exchangesAdapted`. It gets the same check before the assignment, but without the lock, and with `ConectionNoExist = false` moved under the same check. The comments in both places need to change. Right now they say a running load still writes the cache.

For ordering, I'll sort by `DocumentExchange.CorrectionNumber`, which is probably numeric, instead of the adapter's string. Under descending order a null correction number still sorts last. The tie check still compares the adapter strings, and that is fine because tied values are equal either way. The tie branch will filter to entries whose correction number matches the tied value and take the newest of those by `CreateDate`. The empty-group fallback stays as it is, and the summary comment describing the old behaviour needs rewriting.

Tests should cover these cases:
- Corrections "9" and "10": the one with "10" is picked.
- Corrections 2 (1 March), 2 (5 March) and 1 (9 March): the 5 March document is picked, not the 9 March one.
- An entry with a null correction number ranks last.
- An empty group returns null.

For loading, start a slow load, start a second one, let the first finish last, and check that the cache holds the second load's documents.